The test helper that reaches the home screen and closes its popups sometimes stops before the inbox's messages have arrived. A message can then pop up later over the next test's alerts and break it. Startup should always leave the home screen with no popups, inbox messages included.

Right now, once TAB_PVP_BATTLE is visible, the helper loops for up to 30 seconds. Each pass waits up to 10 seconds for a Popup() and taps it. The loop ends the first time no popup shows within those 10 seconds. The inbox's messages come after the home's popups, from /member/message, and each is an alert of its own. If that reply is slow, the loop can run out of popups too early and quit, and a message then lands in the middle of a later test.

So I want an end condition that is tied to the inbox reply and not to a quiet stretch. I'll hook GameServer.Server.Replied and set a flag when the /member/message path answers. The loop keeps going while a popup shows within a shorter 3-second wait, or while that reply hasn't come yet. It taps only when a popup is actually there, since it can now spin with none. The overall cap goes up to 60 seconds so a slow server still fits. Messages can still come a little after the reply, so the purchase test's cancel step should also keep tapping AlertButton_LIGHT_BROWN_2 until the refusal text is gone. Both should be checked by runs that end with no stray alerts.